When the upgrade status screen receives its "Final" signal, the perk base label should show the perk multiplier as a percentage. With fresh persistent data, that means "0%". Today the label does not get this value, so players cannot see their perk bonus.

The upgrade status component exposes a PerkBase label. Its "Final" signal handling probably leaves that label untouched or fills it with something other than the multiplier formatted as a percent. The fix belongs in the component's Final path: read the perk multiplier from PersistentData, format it as a percentage with a trailing "%", and write it to the UILabel on PerkBase. Doing this in the Final step, and not every frame, matches how the component is driven by signals. I still need to check whether the multiplier is stored as a fraction or as whole points, and scale it to match.

Edge cases are a freshly created PersistentData, where the multiplier should read as zero, and rounding of fractional values. The test resets the host, creates PersistentData, runs one frame, sends "Final", and asserts that the label text is exactly "0%".